Taking and releasing helipads is broken. When a pad is taken from a position that only matches it on X and Z, the taken flag ends up under the wrong key, so the pad still looks free. Releasing a pad that is still registered throws on a duplicate key and also loses the pad's direction. Take and release should both work on the matched pad, and a release should keep the pad's direction.

TakeHelipad looks through the registered pads for one whose X and Z match pos, ignoring height, and keeps the last match in helipad. It then writes helipadsTaken[pos] instead of helipadsTaken[helipad]. But lastTakenHelipad and the reservation cleanup both use helipad. When the caller's Y differs, the flag therefore lands on a key that is not a registered pad, and the real pad stays marked as not taken. The fix is to index by helipad so all three writes agree. One edge case still needs a look: if nothing matches, helipad keeps whatever it started with, and the write then goes under that value.

ReleaseHelipad calls AddHelipad(team, helipad) while the pad is still in helipads. The doc comment says this throws, since Dictionary.Add rejects duplicate keys. I could guard the call with ContainsKey, but that would skip the re-registration that AddHelipad does for the team. So I read the direction first with GetHelipadYDirection, remove the pad from helipads, helipadsTaken and helipadDirections, and call AddHelipad with that direction. I'm assuming AddHelipad takes a direction argument; I still need to check its signature. The doc comments on both methods need updating too.

Tests should check that taking a pad from a position with a different height marks the stored pad as taken and clears its reservation. They should also check that releasing a taken pad does not throw, leaves it untaken, and keeps its Y direction.